The check-in path refuses to upload a new version in three cases: the document is deleted, the version status forbids editing, or the file cannot be locked. Each refusal shows the user a message built with MessageType.Attention. Elsewhere in the business objects, user messages use the Information, Warning and Error message types. These three refusals should be shown as ordinary warnings, consistent with the rest of the application, and the module should compile against the message types the application actually uses.

In CheckInFile, three early exits each log a warning, fetch a localized text from TalbeViaResourceManager, show it through BusinessLayerContext.ShowUserMessage with MessageType.Attention and OK buttons, and return null. The first is for a deleted document (wrnFileDocumentDeleted). The second is for a version status that forbids editing (wrnVersionStatusEdit). The third is for a failed lock, which picks UnableToEditUnlockedFile or wrnDocumentBlocked depending on whether CurrentEditorName is empty. The log lines already call them warnings, so Warning is the matching severity.

This is one part of a wider cleanup of message and error enum members. Other code moves from MessageType.Info to Information. It moves MessageButtonsType.Exit and Yes to OK and YesNo. It renames the DocumentFileException reasons NotFound and AccessDenied to DocServer and NoViewRights. Attention probably isn't one of the members I'm standardizing on, so I'll replace it with Warning rather than keep it as an alias. An alias would leave two names for one severity, and the UI might style them differently. I still need to search the project for any other Attention references and fix them the same way.

Only the severity changes. The resource keys, the format arguments (file.FullName, file.CurrentEditorName), the OK buttons and the null returns stay as they are. The lock-failure branch still chooses between its two keys the same way.

A test should drive each of the three refusal paths and check two things: the OperationResult passed to ShowUserMessage carries MessageType.Warning with OK buttons, and CheckInFile returns null. For the lock branch, it should cover both an empty and a non-empty editor name.